The configuration wizard and the rest of the EMax2 connectivity pack spell PCM property names and the SCL handler service ID as literal strings ("IP", "IP-GATEWAY", "SCLManufacturer", "SCLTechnicalKey", "SCLHandler"), repeated in several files. A misspelling still compiles and shows up only at run time as a null value or a missing service. I want each of these names defined once and used everywhere, with behaviour unchanged. In the wizard's ICD import, the local path variables should also be named for what they hold, so the path assembly is easy to read.

When a wizard page is entered, the code overwrites the IED's gateway and manufacturer properties from app settings. When the communication page is left, it reads the IP and technical key and raises CommunicationConfigured. The ICD import captures the IP first. It then gets the IPCMSCLHandler_v11 service from the kernel by the ID "SCLHandler", builds the ICD path, imports with fixed options, and writes the IP back. Every property name and the service ID is a bare string at the call site.

The same strings appear outside the wizard too. The pack class reads "IP" and "SCLTechnicalKey" and asks for "SCLHandler". The SCL dispatcher reads "IP" and "SCLTechnicalKey". The utilities read "FunctionID" and "SclVersion". Nothing ties these copies together. A typo in any one of them still compiles, GetDSOProperty probably returns null, and the failure appears later and somewhere else. Moving these names into shared definitions, one for PCM property names, one for tool names and one for object-type names, gives every caller the same spelling and makes the uses easy to find.

I could add private constants in each class, but the same names are needed in several files, so per-class constants would copy the duplication instead of removing it. The service ID belongs with the PCMUtils helpers that do the lookup, so I'll keep it next to GetServiceTool. The AppSettings keys such as "DefaultGateway", "ICDEdition1Folder" and "ICDEdition1Filename" stay as literals. They name configuration entries, not PCM properties, and mixing the two kinds of name would blur what the shared definitions stand for.

Each constant must hold exactly the string used today, including "IP-GATEWAY" with its hyphen and the "SCL" prefix on the manufacturer and technical-key names. Any difference would change which property is read or written, even though the call sites look the same. The missing-key behaviour also stays as it is: a missing DefaultGateway or Manufacturer setting still throws on .Value. The handler's null checks are untouched, so with no kernel or no handler the import is skipped and the edition is still stored afterwards.

In the import, fullIcdFileName actually holds a folder: the pack root plus icdFolderName plus a trailing backslash. fullIcdSubFolder holds only the bare subfolder value from settings. I'll rename them to fullIcdFolder and icdSubFolder. The concatenation stays fullIcdFolder + icdSubFolder + "\\" + icdFileName, so the resulting path is the same. Any edition other than Edition1 still falls through to the Edition 2 folder and file.

The other files need the same replacements. The pack class's object tools, parent names, member object type and protocol definition also move to named constants, and GetFunctionId, the SCL version getter and setter, and the IED name check in the cast extension use shared names too. Tests should pin down that each constant equals the literal it replaces. They should also check that, with a fake handler, ImportSCL receives pack root + ICD folder + "\" + edition subfolder + "\" + file name for both editions, and that the IP held before the import is written back after it.